In the data extraction window, leaving the conditions empty currently pulls every text line from the boxed region on every page, which floods the results with unwanted rows. An empty condition set should extract nothing, and the window's subtitle should say so.

Right now the per-page loop in DataExtractWindow checks conds.Count == 0. When it is true, it takes every index of texts from Enumerable.Range instead of calling DataExtractCore.MatchIndexesEx. The subtitle also says that empty conditions mean all rows. The empty-case shortcut is the whole behaviour I want to drop. The cleanest fix is to always go through MatchIndexesEx and let it decide. That keeps a single path for matching and error reporting, and avoids a second special case that returns an empty list.

I still need to check that MatchIndexesEx returns an empty list for an empty conds list, with err left null. Otherwise the loop could break on a spurious error, or still hit every row. Whichever branch runs in recognition is unaffected, since region reading happens before matching. I'll update the subtitle text so it says empty conditions extract nothing. A test should pin down that empty conditions give no hits and no error, while non-empty conditions behave as before.